Switching between angel and devil view quickly can leave both themes playing. The previous view's theme is paused, but it can still start if it was scheduled to begin just before the switch. Only the current view's theme should ever be heard after a switch.

OnAngelView pauses musicDevil, sets musicAngel's clip, and schedules the angel theme to start half a second later, so the change sound is heard first. OnDevilView does the same in the other direction with Invoke("MusicDevilPlay", 0.5f). The pause only stops a source that is already playing. If the player switches back within that half second, the pending Invoke for the old theme still fires. That theme then plays alongside the new one, which has its own start scheduled.

The fix is to cancel the opposite side's pending start in each handler, right next to its Pause. I use CancelInvoke with the method name rather than a bare CancelInvoke(), because the bare call would cancel every Invoke on this component. That could include one scheduled elsewhere that I shouldn't touch. Each handler still schedules its own theme, so repeated switches end with only the last view's theme queued. A test should toggle the two views quickly, then check after the delay that exactly one of musicAngel and musicDevil is playing.